Drawing user primitives through the D3D12 renderer uploads too little data. The upload buffer is sized and filled with one element per primitive, but each primitive is made of several vertices (a triangle list needs three per triangle, for example). Geometry therefore renders incomplete or reads past the uploaded data. All vertices for the requested primitives should be uploaded.

The draw-user-primitives path takes a stride from Marshal.SizeOf on T, then computes sizeInBytes as primitiveCount times stride. It gets a buffer from _poolUserBuffers at that size and writes primitiveCount elements of primitives into the mapped memory. The draw call also receives primitiveCount, but there it means a primitive count, so the GPU expects more vertices than were copied for any topology where one primitive is not one vertex. The fix is to turn primitiveType and primitiveCount into a vertex count with CalcVertexCountFromPrimitiveCount. That count then drives both the buffer size and the number of elements passed to SharpDX.Utilities.Write. I keep primitiveCount for the draw call itself, and I update the comment to say what each count means.

CalcVertexCountFromPrimitiveCount probably already exists in the class and covers lists and strips. I still need to check that it handles every primitive type this path accepts. The caller's primitives array must also hold at least that many elements, or Write will read out of range. A test should draw a triangle list of N triangles and check that 3N vertices are uploaded. A triangle strip should upload N+2 vertices.